Three import managers each carry their own copy of the rule for reading a date cell: use it as-is if already a date, otherwise parse the text, honouring DateFormat when set. One shared behaviour is wanted so the three imports cannot drift apart.

In this record import, the date column is read inline. A cell that is already a DateTime is taken directly. If DateFormat is null or whitespace, the text goes to DateTime.TryParse. Otherwise the trimmed text goes to TryParseExact with the invariant culture and DateTimeStyles.None. The other two managers repeat this: one in a private TryParseDate bound to its own DateFormat property, the other inline with its own using of System.Globalization. I am moving it into a single static method in modImportHelpers that takes the format as a parameter, since all three managers already reference that helper class. A shared base class would tie together classes that have nothing else in common.

Here the boolean result is still ignored, so a failed parse leaves DateTime.MinValue in RecDate, as the comment says. That is the current behaviour, and whether it is right deserves its own look. The other two managers keep acting on the result. Once the private copy and the inline block are gone, the Globalization using in the third manager is probably unused and can be dropped. A test should cover a DateTime cell passing straight through, a whitespace format falling back to culture-sensitive parsing, trimming in the exact-format path only, and a failure returning false with MinValue.